The interop wrappers for audio devices are hard to read and maintain. Native handles are typed with opaque names such as OpaqueBlock77Size16. Native writes go through cryptic helpers like Module1.aqf, and field offsets are bare numbers such as 216. I want these given meaningful names so the code says what it does, without changing how it behaves at runtime.

Right now the audio device wrapper stores its native device as a std.OpaqueBlock77Size16 pointer. It stores the property-changed registration token as an OpaqueBlock61Size64 pointer, and exposes the same opaque device type through the internal Device property. The IsRunning setter calls Module1.aqf with the device pointer plus a literal 216. The setter writes the value natively and deliberately leaves the cached _isRunning alone, then calls GC.KeepAlive. None of these names explain the intent, and the offset is a magic number. I'm renaming the types to AudioDevicePointer and PropertyChangedRegistrationToken. The helper becomes NativeMethods.SetIsRunning, and the offset becomes a named IsRunningOffset constant on GazelleCore.NativeAudioDevice.

Renaming only in this file would break consistency. The same token type appears in the sink and enumerator wrappers, and the helper is shared by the sink, which writes at offset 448. So every user has to move together. The named offset must still equal 216 for the device; otherwise writes land in the wrong field. The stale-cache behavior of the setter is unchanged here. A test should confirm that setting IsRunning still reaches the native running flag and that Device still returns the same pointer.